The base plate cut joint design module does not build against the current Advance Steel automation interop. It refers to enum members under names that do not match the canonical ones the library exposes, for the design system, report formats, beam end, check state, joint status and paragraph status. The sibling joint design modules have the same problem, each with its own set of made-up names. I want this module to use the library's real enum member names so it compiles again and behaves exactly as before. Joint checks, status results and report output must stay unchanged.

This module, the base plate cut design, defaults m_DesignSystem to DesignSystem.kMetric and then lets Utils.getDesignSystem overwrite it by ref. It defaults the report formats to eDetailedReportFormat.kRTF and eTextReportFormat.kText. It flips the beam normal when the beam end equals eBeamEnd.kAtEnd, and starts getPlateOffsets with CheckState.kOk. It seeds every severity accumulator with eJointStatus.JS_noerror, and it writes the missing plastic modulus message with ParagraphStatus.kCritical. None of these names line up with what the other modules are being moved to: DesignSystem_SI, kRTFReportFormat, kHTMLReportFormat, kTxtReportFormat, eVerificationIsMet, kJointStatusOK, Error. They are probably not members of the interop enums at all, which would explain why the module fails to build. The neighbouring modules each invented a different spelling for the same values (kYieldStrength, kISO, SI, RTF_FORMAT, kJsJointResolved and so on). So the cause is naming drift, not logic.

The fix is a straight rename to the canonical members, keeping every comparison and assignment intact. I could add aliases or a local mapping layer, but that would keep the drift alive and hide which names are real. Using the library's own names directly matches how the other design classes are being aligned, and it keeps all modules reading the same way.

The rename is only safe if each pair really means the same thing, so I need to check a few spots. In the beam normal code, the local variable is itself called eBeamEnd and is compared against the enum of the same name. I must make sure kBeamEnd is the "end" side and not the start, or the normal would flip on the wrong end. For the severity logic, nSeverityIndex is an int built with |=. The pattern only works if kJointStatusOK is zero, as JS_noerror presumably was. The checks in checkBolts, checkBolts_BasePlateCut, checkColumn and checkWelds all depend on that. I also need to confirm that eVerificationIsMet is the success state for getPlateOffsets. JS_warning is still used on the failure side of those ternaries, and whether that member exists on eJointStatus still needs a look. The other modules use kJointStatusVERIFICATION_FAIL there.

Persisted settings should be unaffected. The stored ReportFormat integer is mapped explicitly, 0 to the RTF format and anything else to HTML. The file extensions .rtf, .html and .txt stay the same. The choice between GenerateConclusionReport and GenerateShortReport still hinges on the conclusion format comparison, now against kTxtReportFormat. BoltThreadCondition is cast from stored data as before.

Beyond this file, every other design module needs the same treatment. That includes the moment end plate, tube base plate and base plate classes, with their ParagraphStatus, eDisplayOptions and eJointStatus usages. Helpers that receive these enums, such as UtilsBase.checkInputForces and Utils.getDesignSystem, probably need a look to confirm their signatures already use the canonical types.

A test should pin down the following. The module compiles. A base plate cut check whose bolt, column and weld inspectors all pass returns kJointStatusOK, and a failing inspector changes the status. ReportFormat 0 produces an .rtf detailed report and any other value produces .html. The default conclusion format writes the conclusion report to .txt. The beam normal is negated only for the beam end. A beam with zero plastic modulus still adds the uppercase error paragraph to the report.